The tools test that combines the hoe, wheat, bucket and sponge is hard to maintain. It covers two unrelated behaviours in one method, and a failure in the wheat section hides whether the water tools still work. I want that test to cover only the bucket, the sponge and swimming in the sea, so a failure there points straight at the water tools.

Right now the test buys a hoe, wheat, a bucket and a sponge. It digs grass with the bare hand and plants wheat, checking that World[0,16,1] reads "Wheat:0". It then hoes the young wheat, forces the block to new Block(BlockTypes.Wheat, 3) to make it ripe, and reaps it, expecting air and a Collector count of 3. Only after that does it look back up and head ToTheSea for the water part. Any break in digging, planting or harvesting stops the bucket and sponge checks from ever running, and the method name hides what actually failed.

I'll remove the hoe and wheat section, buy only "Tools/Bucket" and "Tools/Sponge", and rename the method so it says only the bucket, sponge and swim. The Look(0, 5) that reset the view after the wheat work goes too, since the test now moves to the sea right after buying. I still need to check that the sea section doesn't rely on where the earlier digging left the camera or player. Hoe reaping should then get its own test, probably elsewhere in this class. I need to check that one exists or add it, so the coverage isn't lost.